The PMS client test suite has the same harness code copied into more than one test file. Both the VodManager tests and the PhoneManager tests carry their own loopback connect-with-retry helper. Both also repeat the whole routine that starts a bill socket server, attaches a fake PMS client that answers each bill, runs one pass of the manager's timer worker, and collects what the client received. The tests should share one copy of this logic, usable for any manager and bill server with a chosen reply, so new manager tests don't paste it again and fixes land in one place.

Today the VOD test file has a private Connect(port) that retries a TcpClient to 127.0.0.1 up to 50 times with 100 ms sleeps, plus a RunPass(billPort) bound to VodBillSocketServer and VodManager with a hard-coded VodBillResponse 200 reply. The phone test file has an identical Connect and an inline copy of the same routine bound to PhoneSocketServer and PhoneManager with a PhoneResponse reply. The two copies differ only in those types and the reply string. The shared test environment class already holds helpers such as Reset and free-port allocation, so it is the natural home for both pieces.

Connect moves over as a public static method unchanged. For the pass runner, I could make it generic over the server type, but the servers are singletons with no shared base type that I know of, and the tests already reach private members by reflection. So the method takes the manager Type, the server instance as object, the bill port and the reply string. It invokes Start and Stop by name, reads the private clients list as an IList, and calls the manager's private ThreadMethod on the result of its static GetInstance. This keeps the behaviour the same: it waits up to 50×100 ms for the server to register the client, then reads NUL-terminated messages and writes the reply after each one. It stops the server in a finally block and asserts that the reader task ends within 5000 ms. Because the helper lives outside a test class, I use the fully qualified Xunit.Assert and add the needed usings.

The VOD test then calls RunPass with typeof(VodManager), VodBillSocketServer.GetInstance(), its port and its reply. The phone test does the same with its types, and the VOD Request helper and the phone test's inline connections switch to the shared Connect. The existing assertions on collected bills, such as the single PhoneRequest starting with its PhoneBill element and the VOD room, time-span and money fields, stay as they are. One risk is that a method named Start, Stop or GetInstance could be overloaded, which would make the reflection lookup ambiguous. That still needs a check on both server types.